The Templates Manager dialog is mostly inert. Choosing Open on a template does nothing visible, and New with the "Selected Template" base does not create anything. Opening the manager from the status bar also does nothing today. The fix should make Open load the chosen template into the main window's editor, the same way the Templates menu does. New from the selected template should save a copy under the entered name next to the original and open that copy. In both cases the dialog should close afterwards.

In TemplatesManagerViewModel, OpenTemplate returns early when nothing is selected, but when a template is selected it still does nothing. The New handler has branches for the base template types, and the Documentation branch is empty. No branch handles "Selected Template". The view model only holds IWorkspaceService and ITemplateService, so it cannot reach the main window's editor. The status bar's OpenTemplateManagerCommandExecute is empty, so users cannot reach the dialog that way either.

The dialog has no reference to MainViewModel. The main window already opens templates in response to OpenTemplateEvent from the Templates menu, so I inject IEventAggregatorService and publish that event with the file path. This keeps the manager decoupled and reuses the existing open path. After publishing, I call Close(), which the window handles through CloseInteraction. BaseWindow needs to register that handler and the ParentWindow handler on activation. Otherwise Close() would have no effect.

For New from "Selected Template", I write the copy into the selected template's directory as TemplateName plus ".xml", copy the bytes, publish the event with the new path, and close. The pattern match on SelectedTemplate guards against having no selection. File.Copy does not overwrite, so an existing name will throw. How that should surface still needs a look. Alongside this, the status bar command must create the view model, await Initialize, and show it as a dialog. MainViewModel's duplicate ShowTemplatesManagerCommand goes away, and ScreensTests needs to point at the status bar command instead.

A headless test should open the manager through the status bar and select the only template. It should then set a name, choose "Selected Template" and execute NewCommand. It should check that the dialog task completes, that the copy's contents match the original, and that the main view model's SelectedViewModel is a TemplateEditorViewModel located at the copy's path.